The billing selection code no longer resolves its table and helper names cleanly. Bare references to the sheet entry, client, engagement and project tables, to the staff office-security helper and to the billing method enumeration are ambiguous or bind to the wrong thing alongside other names in the solution, and this threatens the build. The selection logic should compile and behave exactly as it does now, building the same queries with the same office-security restrictions. Each of these names should point unambiguously at the schema types it has always meant, so that it no longer depends on the order or set of imports.

Today the selection class builds its queries from unqualified names. It uses SheetEntry, Client, Engagement and Project as table expressions, Staff.OfficeSecurityRestriction for the MOSO office restriction, and BillingMethod in comparisons such as withMethod == BillingMethod.Client and in the switch that picks the restriction. It is the set of imports that decides what these names bind to. Apart from TelveTro.PracticeSchema.Fields, whose members are pulled in with using static, the file gives the compiler no single source for them.

That arrangement is fragile. Client, Engagement, Project and Staff are common words, and the solution probably has namespaces or types with the same simple names. A namespace ending in Staff now exists under Presentation, and there are Client namespaces under TelveTro.Practice. Once something like that comes into scope, a bare Client or Staff becomes ambiguous, or binds to a namespace where a table expression was expected, and compilation fails. BillingMethod carries the same risk if another enumeration or type of that name is visible. I still need to check exactly which imports collide. But the fix does not depend on knowing this, because it removes the reliance on resolution order altogether.

I plan to state the intent explicitly. I will add using aliases for the two non-table names: BillingMethod will point at TelveTro.PracticeSchema.Enumerations.BillingMethod, and Staff at TelveTro.PracticeSchema.TableModules.Staff. An alias takes precedence over the namespace and type lookup that causes the conflict, so the call sites stay unchanged. For the tables I will qualify each use as Entities.SheetEntry, Entities.Client, Entities.Engagement and Entities.Project. The ledger code in review already writes TelveTro.PracticeSchema.Entities.LedgerEntry, so this matches how entities are referenced elsewhere. I could alias each table too. However, four more aliases whose names look like plain types would be as confusing to read as the original. The Entities prefix makes it obvious at each site that a table expression is meant. Fully qualifying every name would be safe, but it is noisy in expressions that are already nested deeply.

I have to cover every occurrence and not only the ones that currently break, or the file will stay half-dependent on imports. That covers several places. One is the sheet-entry query bounded by the day after InvoiceDateDefault. Another is the principal-client subquery. The office-security lambdas in the client, engagement and project branches need it, including the nested Project over Engagement restriction. So do the principal-client join and the Exists test for child clients with its child__ prefix. The last is the final join, where SheetEntry is cast to Expression. That cast should still apply unchanged to Entities.SheetEntry.

These are renames, with no change in meaning. The restrictions, the DropAllBut column lists, the != check that excludes a client from its own children, and the engagement case that adds no restriction all stay as they are. The one real risk is that Entities itself does not resolve, or resolves to something else. Whether it arrives through the TelveTro.PracticeSchema import or needs a further using is something I still need to check when I build.

There is no behavioural test to write for a change in name binding. What I want pinned down is that the generated expressions match the current ones. The ideal check is a test that builds the selection expressions for the client, engagement and project billing methods and compares their text or structure with known output. Together with a clean build of the whole solution, that would show that each alias and qualifier still points at the same schema object as before.